When saving nuclear plant capital cost data, choosing the major and minor heads option does not store the head breakdown as expected. The saved total capital cost is also unreliable: a total shown with thousands separators, or left empty, is mishandled and can raise an error. The save should honour the selected capital cost option and read the total capital cost correctly, as the H2 plant types also should.

Right now the check for OptCapCost_NPP = 1 hangs off the outer If, not the inner If that tests the cost option. So the heads branch runs only when the outer condition fails, not when it passes and the user picked heads. In that case nothing handles heads: the IsNothing checks on NMHCC_NPP and NSHCC_NPP(i) are skipped, and so is Store_CCHeads. I will move that ElseIf inside, as an alternative to the specific cost branch, and keep its body the same: warn and zero an unset NMHCC_NPP, warn and zero each unset minor head count, then call Store_CCHeads. The H2 generation routine has the same nesting fault and needs the same fix.

TotalCC_NPP is assigned straight from .TxtTCC.Text, which relies on implicit string-to-number conversion. That probably throws on empty text, and it is unclear how it reads a value with thousands separators. Plain Val would not throw, but it stops at the first comma, so "12,500" would become 12. I will strip commas first and then call Val, so separators are ignored and empty text gives 0. The H2 totals and the specific cost division in the form should parse the total the same way.

A test should choose heads with the outer condition true and check that Store_CCHeads runs and unset head counts become 0. It should also check that a total of "12,500" saves as 12500 and that an empty total saves as 0 without an exception.